When saving a sensor's EEPROM record to the local SQL Server after calibration, the database context is opened and never released. Every save leaves a connection and its resources behind. I want each save to release them once it finishes, including after an error.

When database saving is enabled in settings, this block opens a DataContext through Oblador.SqlServer.LocalSqlServer.Open with the configured connection string. It inserts a PGA309SensorRecord built from the EEPROM and calls SubmitChanges. The context is never disposed. After a successful save it waits for the garbage collector. If InsertOnSubmit or SubmitChanges throws, the catch shows the message and calibration goes on, and the context is left open there too. Over a long session with many sensors, these open contexts probably pile up as open connections.

The fix is to wrap the open, insert and submit in a using block and keep the surrounding try/catch as it is. That way the context is disposed on both the normal path and the exception path, before MessageBox.Show runs. An explicit Dispose in a finally block would also work, but it is wordier and easy to get wrong. If Open itself throws, there is nothing to dispose, and the catch still reports the error. Behaviour that users can see does not change. A test would be awkward without a database. It would at most check that a failing save still leaves calibration running.